The project no longer builds against the current geometry API. `ClosestPointTo` now hands back its parameter as an `out` argument, and `GetParamFromLength` now takes its result by `ref`. The call sites that find a curve's closest point to P0 need updating so the helpers compile and keep working.

In this helper, each candidate curve `l` gets `ClosestPointTo(P0, ref paramOut)`. The returned parameter then goes to `PointAt`, and the distance to P0 is compared against the caller's error margin. The curve interface now declares that parameter as `out`, so passing it by `ref` is a compile error. The fix is to pass `out paramOut` in both places. The behaviour stays the same: `ClosestPointTo` still fills in the parameter, and the distance test reads it exactly as before. The `paramOut = 0` line just before each call is no longer needed with `out`, but leaving it does no harm.

The same signature change reaches the other callers. The nearest-entity search in the tools code passes `cti` by `ref` and needs the same edit. The curve converter is the reverse case: `GetParamFromLength` switches from `out` to `ref`, so `minL` and `maxL` must be set to 0 before the call. A test should check that the closest-point distance for a known line and point is unchanged.